The layout method in UIMainMenuStatsGamesGameTypeItem that sizes the category panel and positions its game rows uses confusing local names: the item height is called "initialSpace", the 110 header offset "definedFirstInitialSpace", and the total panel height "definedSecondInitialspace". Rename them so the layout math reads clearly, with no change in behavior, which makes the sizing logic easier to maintain.

Right now the method gets the games in m_GameCategory, reads the prefab's RectTransform height into a variable called initialSpace, and sets a 110 offset plus a total of 110 plus count times the prefab height. When m_GameItems.Count is greater than m_Games.Count, it sets the panel's sizeDelta height to that total and places each row at minus (i times the row height) minus 110. Then it returns the total. The names say nothing about what the values are. "Second initial space" is really the total height, and "first initial space" is the header offset. The inconsistent casing in definedSecondInitialspace adds to the confusion.

I'm renaming them to itemHeight, headerHeight and totalHeight and touching nothing else. The total still calls GetComponent on the prefab again instead of reusing itemHeight. Switching it would be a harmless cleanup, but I'm keeping this to a pure rename so the numbers provably don't change. All three variables are local, so no callers need updating. A test, if one is written, should check that the returned height and row positions match what they were before for a given item count, including the case where the count isn't greater than m_Games.Count and no rows are created.